When the calendar shows February 29 of a leap year and the user picks a non-leap year in the year slots, the switch to Year view crashes. Picking any year should navigate normally, landing on the nearest valid day in that month.

Right now, when the clicked slot is a CalendarYearSlotInfo, the handler builds a new DateTime from the slot's Year plus ActualDisplayDate.Month and ActualDisplayDate.Day. It then passes that to ChangeViewModeAsync with CalendarViewMode.Year. The existing comment already admits the failure: if the display date is Feb 29 and the target year is not a leap year, the DateTime constructor throws because the day is out of range. Only February can hit this, since every other month has the same length in every year.

I'll clamp the day to DateTime.DaysInMonth for the target year and month using Math.Min, and update the comment to match. That maps Feb 29 to Feb 28 and leaves every other date alone. I prefer this over catching the exception or going through AddYears, because it keeps the month and day handling explicit. It also doesn't depend on where ActualDisplayDate currently sits. A test should cover Feb 29 2024 going to 2023, which should give Feb 28, and a leap-to-leap pick, which should keep Feb 29.